The shop job tests leave several shop flows uncovered. These include the recommended tab's rare cues sold for crystals, the character tab's sub-tabs and chat pack purchase, the starter pack offer that appears on opening the shop, and the trophy shop's avatar and chat pack tabs. Also untested are the odds buttons, the trophy shop's roulette button, and the cue option item popup's route to the daily shop. The cash packs after the daily pack are not checked either. These paths should be covered end to end against the fake server so that regressions in purchasing and navigation show up.

The test class already drives the shop through the fake server. It has helpers like EnterLobby with per-request responses and shop sale rows, Tap, Confirm, Until, Sent, Toast and Money. Existing tests cover the daily tab, the money shop's packs and parts of the trophy shop's tab switching. What is missing are whole flows that players use: buying a rare cue for crystals on the recommended tab, the character tab's three sub-tabs, the starter pack offer, trophy-shop avatars and chat packs, and the cross-screen jump from the option item popup.

I write each new test as a scripted conversation with the server rather than poking model state directly. That is how the existing tests work, and it checks both the request and how the UI reacts to the answer. For the rare cue, rq_purchase_item answers with rs_purchase_item and an rs_user_update carrying crystal 200. Starting from 500 crystals, the card at 300 must end at 200, and a CueObtainFullPopupVP should show the cue's name. The confirmation text uses format 22000158 with the price and the crystal currency name, which pins the currency shown. Since the shop opens on the card draws tab, I tap its CuePercent button first and check that the cue odds URL was opened.

For the character tab, the sub-tabs are UIToggles under "Toggles". I switch between 2_Message and 0_DirectBuy and back, asserting which pane is active after the first two switches. Then I buy a chat pack for gold: rs_message_pack_create followed by rs_purchase_item and a coin update to 97000. After that the pack's purchase button hides, the 22000131 toast appears and the store coin label shows the new value. The trophy shop's chat pack test mirrors this with gold trophies, and then taps RouletteButton. That needs an rq_mission_list answer and the login attendance state from EventJobTests.CheckAttendance so the event page can open on the roulette page.

The starter pack test serves rq_starterpack_list with a single offer and waits for ShopEventPopupVP. It taps its PurchaseButton and reads the one rq_purchase_item the server received under its lock. This confirms the shopSerial and index come from the offer's param1 and param2, which is the real point of failure, not just that something was sent. The avatar test walks the card states on the grid, PURCHASE then READY then EQUIP. Cards may be rebuilt after the purchase answer, so I look up by name, taking the last child with that name, instead of holding references. Equipping sends rq_avatar_set, and the answer should set account.avatar to 2.

Timing is the main edge case. Popups and tweened panels need frames before their buttons respond, so I use RunFrames or RunUntil with bounds where a screen animates in. Examples are the event popup, the option item popup and the equipment upgrade menu. For the option popup path I reuse ItemJobTests.EnterLobby to get a myth cue with an open option slot, then call Serve for an empty script. Following GotoDailyShopButton must land on ShopDailyVP and close the equipment menu.

I also extend the existing cash pack test by one assertion: the second cash template reads 1200. That shows the packs after the daily pack are laid out from the table and not shifted. Every test ends by asserting UnityHost.Errors is empty, so exceptions thrown along these paths fail the test even when the visible state looks right.